Response callbacks such as GetRiskBlockListCallback reach the client's handlers through AppState.ev(). That name is terse and says nothing about what it returns. We want every callback to reach the handler object under a clear, self-describing accessor, so the dispatch code reads plainly and can be maintained consistently.

Today GetRiskBlockListCallback forwards a response in one of two ways, both through AppState.ev(). At end of response it calls OnGetRiskBlockList with a null object and true. Otherwise it deserializes the payload into an OmsProtos.BlockCriteria and, if that is non-null, calls the handler with the object and false. The behaviour is fine; only the accessor name is opaque. The same pattern runs through AddUser, ModifyUser, GetBrokers, GetRegions, GetAllRoles, LoginResponse and the other callbacks, so a rename has to be applied across all of them at once.

I'm replacing ev() with GetCallbacks() at both call sites. I'm not adding an alias next to the old name, because that would leave two names for the same thing. The arguments, the null check and the end-of-response flag stay exactly as they are.

What else needs a look: the AppState declaration itself, and any remaining ev() callers elsewhere, should be found by building the project. A test should confirm that the handler still gets the null/true call at end of response, and the deserialized/false call otherwise.